The skill-effect class in Game.Bussiness no longer builds after the battle types were reorganised. BattleDefine, KvData and UnitEffect now live under Game.Bussiness, but this file still imports Framework, aliases Logic_UnitEffect to Game.Logic.UnitEffect and spells out old full paths such as Framework.KvData.Layer and Game.BussinessData.BattleDefine.DmgShow. The rotation calls also no longer match the current UnitEffect API. The file should compile against the new layout and behave exactly as before: the same range sizing, damage-display mapping, effect layer choice and Y-axis facing of spawned effects.

Right now the file starts with `using Framework;` and aliases `Logic_UnitEffect` to `Game.Logic.UnitEffect`. In several places it writes out full paths: `Game.BussinessData.BattleHelper.CalPerMilValue` for the per-mil range width, `(Game.BussinessData.BattleDefine.DmgShow)` for the final-damage display cast, `Framework.KvData.Layer.customLayer5/customLayer3` for the top or normal effect layer, and `Game.BussinessData.BattleUtils.GetMulEffectIdByParam` for choosing the effect id. The sibling files are already being moved to `Game.Bussiness.BattleDefine`, `Game.Bussiness.KvData` and a static `Game.BussinessData.DT`. So these old paths probably no longer point at anything, and the file breaks the build.

My plan is to follow the new layout rather than add more full paths or shims. The file already sits in `namespace Game.Bussiness` and keeps `using Game.BussinessData;`. Short names such as `BattleHelper`, `BattleDefine.DmgShow`, `KvData.Layer` and `BattleUtils` should therefore resolve without qualification. I'll drop `using Framework;` and point the alias at `Game.Bussiness.UnitEffect`. I also prefer short names over new full paths because the next move would break full paths again. One point to confirm: if a name exists in both `Game.Bussiness` and `Game.BussinessData`, the enclosing namespace should win over the file-level using, so there should be no ambiguity error. I still need to check that each short name resolves to the type I mean, especially `BattleUtils`.

The rotation calls need care. Today they use the named argument `SetRotate(rotY: euler.y)`, which depends on a parameter actually being called `rotY` with the others having defaults. The `UnitEffect` this now binds to probably has a different signature. I'll pass `null` for the X and Z slots and the angle in the middle slot. That keeps the intent of touching only Y, on the assumption that `null` means "leave this axis alone". I must check that assumption in the new `UnitEffect`, because if `null` reset X or Z the effects would tilt.

The flip path deserves attention. It calls `SetRotate` once with `euler.y`, then again with `ruitateY` after adding 180. Both calls have to keep working in the same order, so the final facing is still the flipped value. The `fixRangeSize != 0` guard and the `finalDmgRatioDmgShow != 0` guard stay as they are. Only the type paths inside them change, so the arithmetic and the enum cast should give the same values, provided `DmgShow` keeps its numeric values after the move.

Beyond this file, other callers that still use the `Framework` or `Game.Logic` paths for these types need the same fix, and the wider reorganisation handles many of them. A test should spawn a skill effect with `isTop` true and false and check layers 5 and 3. It should check that a non-zero `fixRangeSize` scales the box width per mil, and that a non-zero display ratio maps to the right `DmgShow`. It should also check that a flipped effect ends up facing `euler.y + 180` with X and Z left unchanged.